When a page fails to load and the user picks Ignore in the error dialog, the load ends but the page stays stuck in its busy state. Ignore should release the busy state just as Abort does, so the page becomes usable again.

The load-error handler shows Msg.Show with abortRetryIgnore and switches on the result. Retry returns false so the base page runs the load again. Abort calls ViewModel.ClearBusy() and returns true. Ignore falls into the path for any other answer, which ends the load without clearing busy. For a user, Ignore means "carry on without this data." Leaving the busy indicator up contradicts that and probably blocks further interaction. The fix is to let MsgResult.Ignore share the Abort case label, so both clear busy and return true. I could copy the two lines into a separate Ignore case, but a shared label keeps the two from drifting apart. I will also update the comment above the switch so it says Abort and Ignore both clear the busy state.

The fallback branch stays for other results. Closing the dialog probably yields the default MsgResult.Abort, which already clears busy. A test should stub the dialog to return Ignore and assert that ClearBusy is called and the handler returns true. It should also confirm that Retry still returns false without clearing busy.